When the add-in connects under Mono, building the text document assistant fails because its VS shell service provider needs WPF, which Mono lacks. That exception aborts the rest of startup. The engine should report the failure and keep initializing the remaining components.

Right now, in the Connect startup sequence, g_oTextDocumentAssist is created from g_dteMain right after the status bar's InitSimple. No guard surrounds that construction. Under Mono the TextDocumentAssist constructor throws, because its VS shell service provider depends on WPF. The exception therefore leaves the block before g_oKeybShortcuts is created and before LoadShortcuts runs, and everything later in startup is lost with it. I will wrap only that one construction in a Try/Catch. The catch reports the failure through Globals.Utils.ExceptionMessage with a clear message and True as the third argument. I am not wrapping the whole initialization block, because that would hide unrelated failures. I am also not checking for Mono up front, because catching covers any host where the provider is missing.

The edge case is that g_oTextDocumentAssist stays Nothing after a failure. Every place that uses it probably needs a look to make sure it tolerates Nothing, or guards against it. A test should pin down two things when the constructor throws. First, the keyboard shortcuts still get created and loaded. Second, the exception is reported and not rethrown.